Some type references in the WorkingCharacterSwitch code spell out the full `System.` namespace, while the surrounding code uses short names. An example is the string comparer on the last-observed identity dictionary. This makes the code inconsistent and noisier to read. The wanted outcome is short names throughout, with no change in behaviour.

In IdentityRuntimeMonitor, the `_lastObservedByKey` dictionary is built with `System.StringComparer.OrdinalIgnoreCase`. The doc comment says the keys compare case-insensitively, to match the key set built in DetectExternalDeletes. SaveProgressCoordinator has the same habit: it implements `System.IDisposable` instead of `IDisposable`. Both are only spelling differences. The fix is to drop the `System.` prefix so these references read like the rest of the code.

The comparer must remain `OrdinalIgnoreCase`, because DetectExternalDeletes relies on those lookup semantics. I am only changing how the name is written. The short names will resolve only if each file has `using System;`, or if the project has a `global using System;`, for example through implicit usings. I need to check that for both files before relying on it. I also need to check that no type named `StringComparer` or `IDisposable` exists in the WorkingCharacterSwitch namespace, since that would shadow the System types. No new test is needed. A clean build is enough proof, and any existing test that looks up keys with mixed case should still pass.